The reports layout dialog fails to open when a department item row points to a department that was not loaded, because the lookup throws. Such orphaned rows should be ignored so the dialog still opens and the valid items keep their department mapping.

Today the loop over restuDepartmentItems fills restuDepItemsMenu by indexing restuDepartmentsByIds with each row's RestuDepartmentIdFK. When a row refers to a department that is not among those just loaded, the indexer throws KeyNotFoundException. One stale or orphaned row then takes down the whole dialog setup. The existing comment even names this behaviour. I want to keep the rest unchanged: later rows still overwrite earlier ones for the same ItemIdFK, and that key is still compared ignoring case, as the comment says.

The fix I prefer is a TryGetValue lookup that skips rows with no match. I could catch the exception instead, but that is clumsier and hides the reason. I could also map the item to a null or placeholder department, but code that reads restuDepItemsMenu probably does not expect that, and it still needs a look. One edge case: if a later row's department is missing, an earlier valid mapping for the same item now stays in place rather than being replaced. A test should load one item whose department is missing and check three things. The dialog initialises, that item is absent from the map, and valid items are still mapped.